Several calls from this business logic into the data layer pass parameter names that the underlying SQL probably does not use. The result is that refreshing the XJ totals and recording who created the new settlement row either fails or writes empty values. These calls should bind correctly so the totals and creator details are saved.

The parameters to the data-access methods are passed as anonymous objects, and the property names become the SQL parameter names. When a document is refreshed, I compute `sums` from `getNotXjSums` and `spsums` from `getRetailSpsums`. I then hand them to `refreshXjSums` as `@__sums` and `__rpsums`. That odd prefixed spelling is unclear, and it probably matches nothing in that method's SQL. The row built from `xj`, `summ` and `sfso` around the `skfs_id` insert has a related problem. It stamps the user and time as `mdy` and `mdt`, while a newly created record probably expects creator fields, `cr_name` and `cr_date`.

I'll rename the properties at the call sites to `sums`/`spsums` and `cr_name`/`cr_date` rather than edit the SQL. The other modules are being aligned to their queries in the same way. I still need to check each data-access method's statement to confirm the exact placeholders. A test should confirm two things: that refreshing writes both totals, and that the inserted row carries the current user and date in its creator columns.